The items in the more-games panel never show their ad picture, and tapping one does nothing. Each item only holds its picture and link. Players should see each house ad's image and be taken to its store link when they tap it. Right now the panel is a list of blank, dead entries.

Right now MoreGameUiItem.SetInfo only copies the texture and url into public fields. Nothing draws the texture, and nothing acts on the url. The item prefab that Boot registers has an Image and a Button, but the Image never gets the picture. An Image wants a Sprite anyway, and we have a Texture2D. I'll switch the prefab to a RawImage, which takes the Texture2D directly, so SetInfo can assign it without building a sprite. I'll also add a public method that the item's Button calls to pass the stored url to Application.OpenURL.

The public texture field then becomes redundant, and url can be private. The menu test that read items[i].url has to change. It should check that each item's RawImage holds the same texture object as the matching preloaded house ad. It should also press an item's button and check that the expected URL is logged. If SetInfo is never called, url stays null. That case probably needs a look.